Entity views misbehave in Unity. Hiding an entity and showing it again puts it in the wrong place when it sits under a parent. When EntityView is missing, the component is sometimes not added, and a parent whose view comes back empty makes the child crash. The view should keep its position and come back reliably.

Right now the view is fetched with `GetComponent<EntityView>() ?? AddComponent<EntityView>()`. Unity components override `==` to handle destroyed or missing objects, but `??` checks the raw reference and skips that override. A "fake null" from Unity can get past it, so `AddComponent` never runs. I'll use an explicit `== null` check instead. When the entity is hidden, `ViewObjectPosition` is saved from `Transform.position`, which is world space. When the view is shown again, it is written back to `localPosition`. That works only when there is no parent or the parent is at the origin. The fix is to save `localPosition` too, so saving and restoring use the same space.

In the parent branch, `parent.ViewObjectCreateBase` may probably return null, and then `view.ChildNode` throws. I'll return early in that case rather than attach to nothing. Tests should cover a hide/show cycle under an offset parent that keeps the local position, and a view object with no EntityView component that gets one added.